Two comments in the data collector no longer match the code around them. One says never-read datapoints are marked with status Init, but the code sets ReadStatus.Undefined. The other explains bit extraction using Bit00_Int32 and Bit05_Int32, but the code subtracts DataType.Uint32_Bit00. Please bring both comments in line with the names actually used, so readers are not misled.

When the DpValues table is initialised, each datapoint gets a DatapointValue with Value set to double.NaN, Status set to ReadStatus.Undefined and both timestamps set to DateTime.MinValue. The comment above this, however, calls the marker "status Init". In the bit-decoding branch, the code computes IBit as DPoint.DataType minus DataType.Uint32_Bit00, while the comment describes it in terms of Bit00_Int32 and Bit05_Int32. Both comments probably date from earlier names. Anyone grepping for Init or Bit00_Int32 would find nothing, or be misled about which enum members the arithmetic depends on.

The code already behaves as intended, so I am correcting the comments rather than renaming anything. I will say Undefined in the first comment and Uint32_Bit00, Uint32_Bit05 and Uint32_BitNN in the second. The consecutiveness caveat still matters: it now clearly refers to the Uint32_BitNN members of DataType, and their order still needs checking wherever that enum is defined. No behaviour changes, so there is nothing new for a test to pin down.